The token and stamp requests to the stamping service are built by helper logic that lives in more than one place, so each comprobante type can drift apart. Stamping here should go through one shared implementation of those two calls, in test and production.

In this stamping method I draw one random number into _UID, pass it to CreateToken to get a token, and then pass the same _UID and token to CreateTimbre to stamp cfd.CFDXML. Both calls are unqualified, so they resolve to helpers reachable from this class itself. Meanwhile the CFD33 stamping code already has its own CreateToken, CreateTimbre and EncodeTo64. Keeping two copies of the request-building logic means a fix to one (keys, endpoints, parameters) can silently miss the other.

I will make those helpers static on CFD33 (which means dropping the this. prefixes there) and call CFD33.CreateToken and CFD33.CreateTimbre from here with exactly the same arguments. Any local copy in this class probably needs to go, and other callers still need a look. The one thing that must hold is that the same _UID reaches both calls. A test should check that stamping in both EnProduccion modes still yields a CFDXML from which GetTimbreFiscalDigital reads a UUID.